The tolerance settings code is hard to follow and easy to get wrong. It activates and reads the active tolerance system through user-settings methods with meaningless names. It filters entries with a type check whose name says nothing about what it tests. It reads and writes the settings store through a change-tracker call that takes several positional arguments, some always null. I want this code to say plainly what it does: which system is active, which entries are skipped (those with no matching type), and which section, key and value are read or written. Saved, loaded and cleared tolerance data must behave exactly as today.

The factory currently calls `soa` and `snz` on the user settings object to set and get the active tolerance system. It decides whether to write an entry by calling `zwz()` on the type returned by `FindMatchingType`. It persists values through `SettingsManager.GetChangeTracker().eue(null, section, value, key, null)` and reads them through `etw(section, key)`. None of these names say what they do. The comment above the type check describes it only as "passes", which does not say that the intended skip is for an empty type name.

I will call `SetActiveSettings` and `GetActiveSettings` on the user settings instead. The type check becomes `IsEmpty()`, so an entry is written only when its matching type has a name. The comment will say that directly. For storage I am using `SettingsManager.WriteValue(section, key, value)` and `ReadValue(section, key)` rather than keeping the change-tracker call. Its two null slots are never used here, and its order, with the value before the key, is where a swap could slip in unnoticed. I still need to confirm that `WriteValue` does the same work as `eue` with those nulls, including any change notification. Otherwise the swap to the plainer call is not behaviour-neutral.

The argument order matters at each call site. The save loop passes the formatted label as the value and the looked-up key string as the key. The clear loop passes null as the value under the same key, which must still remove or blank the entry. The load path keeps treating a null section as empty, so a missing section still leaves the binding's label unset. The section name is still built from the system name, the separator string and the tolerance name. Related call sites elsewhere, such as the origin-point geometry lookups and export flags, are moving to clearer names at the same time. Remaining callers of the old settings names probably still need a look.

A test should save a system with one typed and one untyped binding, and check that only the typed one is stored, with the same section, key and value format. It should then load that system back and get the same labels. Clearing the system should leave every tolerance's key empty. Finally, setting the active system and reading it back should return the same object.